Destroying a small boss part gives the player no score. The test currently asserts that the score stays the same, because the part's default health is never filled in. The award should be the part's starting health times ten, shown in the score label.

In BOSS_SMALLPART, the award on destruction is local_defaultHEALTH_System_Int32 × 10. Start only calls SyncUnityHooks and sets m_RegisteredForEvents, and nothing in the graph assigns the default-health local. So it stays at zero and the score never moves. The boss test records this today: it asserts that Data.SCORES is unchanged and says no node fills the default in. The fix is to capture the default health once in Start by casting HEALTH to int, before any damage lowers it. I could capture it at the moment of death, but by then HEALTH is already spent, so Start is the right place.

The test should then expect scores + 300, because the part starts at 30 health, and the PLAYERSCORES label should show that same value. The explosion, points and units-killed checks stay the same. I should probably check whether other part logics have the same unset default.